When a search from the map's current camera position fails, because the location-updated callback throws, the loading indicator stays on screen and the page looks stuck. The loader should always be dismissed once the search attempt finishes, whether it succeeds or fails.

At present the method awaits `_locationUpdatedCommand` with a `SearchLocation` built from the camera centre, assigns the result to `SearchStartingPoint`, and only then calls `HideLoader()`. If the callback throws, for example a network or service error in the caller's search, the exception propagates past that call and the loader is never hidden. Wrapping the await in try/finally with `HideLoader()` in the finally block guarantees cleanup on every path. It also leaves exception behaviour unchanged, because the error still propagates to whatever handles it now. I am choosing this over catching and swallowing the exception here, since this class doesn't know how the caller wants failures reported. On failure `SearchStartingPoint` keeps its previous value.

A test should supply a callback that throws and assert that the loader is hidden and the exception still surfaces. A second test should confirm the success path still sets `SearchStartingPoint` and hides the loader.